The Exportações menu now has two exports: the inventory count of an almox on a date, and the monthly physical and financial position per material. Neither has automated coverage, so a broken query, a wrong column order, a wrong sign on the difference or a missing validation would go unnoticed until someone opens a spreadsheet. I want tests that open each screen from the main menu, check that bad input only gives a message, and read the written file back to confirm that the right values are in the right columns.

Both export screens build a GemBox ExcelFile with a bold header row of nine titles, fill one row per recordset row and save it as .xls. Each click handler checks its input first and shows a message before the FolderBrowserDialog opens: the inventory screen when no almox is selected, the monthly screen when the initial date is later than the final one. The writing itself is in a public Exportar(strDest) that returns the number of data rows. So a test can drive the validation through btExportar.PerformClick and skip the folder dialog by calling Exportar with a temp path.

Checking only the returned count is not enough, because a column mix-up would still give the right count. I'll add a small shared reader, LerPlanilha, that loads the .xls with GemBox and returns each row as an array of nine cell texts. It stops at the first row whose first cell is empty, and a null cell becomes "". Row 0 is the header, so the first data row is index 1. Reading the real file pins down what a user will actually open.

For the inventory test I use the existing PrepararInventario fixture with almox "ZK". I insert one closed inventario row for regional 1 with saldo_fisico 10 and quantidade 7. I open the screen through "ExportaçõesToolStripMenuItem". A click with nothing selected must show a message. Then I pick "ZK - Almox inventário teste", expect Exportar to return 1, and check that column 2 holds the material id and column 7, Diferença, holds "-3", which is counted minus physical. I never set dtData. The screen defaults it to DataAtiva, so the test only finds the row if the active date in the test setup is 2026-12-05. I still need to confirm how the fixture sets DataAtiva. The "-3" text also depends on the column types giving an integer-looking value, which is probably true but worth checking.

For the monthly test I use almox "ZF". I insert a saida on 2026-12-02 with a saida_det of 3 units for the prepared material. I set the dates backwards first and expect a message from the click, then set 1 to 31 December and call Exportar. This query filters only by regional, not by almox, so other data in the database adds rows. That is why I don't assert the count. I pick the single row whose first two cells are "ZF" and the material id. Columns 4 to 7 should read "0", "3", "10" and "20": no entries, three exits, and the balances. Those balance figures probably come from what PrepararInventario writes into material_detalhe, so I'll check that before relying on them.

Cleanup goes in Finally blocks. Each one deletes the temp file and the rows it created in dependency order: inventario, or saida_det then saida, then material_detalhe, material and almox. Temp file names carry a GUID so runs don't collide. The setup inserts that run before the Try blocks would leave rows behind if they failed, but the fixture data is keyed by test-only almox codes, so leftovers stay contained.

Both tests depend on intRegional being 1 while the tests run and on the menu item names matching the designer. If either screen's query or column order changes, these assertions are the place that should fail.